Rewarded videos never actually play. Show() pays the reward at once, based on a public rewardResult flag that tests set. Players should have to watch a real AdMob rewarded video, and get the reward only when they finish it.

Today AdmobVideoMediationManager.Show() involves no ad network at all. It checks the public rewardResult field, which defaults to true, and calls rewardAction right away if one is set. A test flips rewardResult to false to simulate an unfinished video. So in a real build every press of a video button hands out the reward without anything being shown. I'll hand the request to AdMobRewardedVideo.Show and pass it a callback that gets a watched flag. rewardAction runs only when watched is true and the action is not null. The reward becomes asynchronous, arriving whenever the callback fires.

With rewardResult gone, the test that set it on MainManager.instance.admobVideoMediationManager has to drive the outcome through AdMobRewardedVideo.watched instead. Dispose must set watched back to true so later tests don't inherit a failed watch. The tests should pin down two things: no heart is granted when watched is false, and the reward still arrives when the video completes.